The menu scenes, meaning welcome, options and game over, and the mission HUD currently get no event system of their own. When options opens over the welcome menu, it is unclear which system handles input, and no button starts out selected, so a gamepad or keyboard user has nothing to navigate from. Each of these UI scenes should have its own event system. The topmost scene should take input with its first button selected. When the user goes back, the menu underneath should take input again with its own selection restored.

Right now the root scene builds RootLogic, the control mapper, UI sounds, the device console and the music player. Nothing there coordinates event systems, and the scene builders for welcome, options, game over and the HUD create none. The game's EventSystemManager is meant to switch off the object of every registered event system except the topmost. Each scene therefore needs its own "EventSystem" object, and the manager has to exist in root so that every scene's system can register with it. I'll add an "Event System Manager" object to the root scene. I'll also add one shared helper, internal to Scenes, that builds an "EventSystem" object carrying LORVEVEXRewiredEventSystemWrapper, with firstSelectedGameObject set to a button the caller passes in. Putting this in one helper avoids repeating the wiring in the menu and HUD builders. The HUD passes no button, so the parameter defaults to null.

The other builders call it with ui.GetComponentInChildren<Button>(), the scene's first button. A test should start the game and check that the welcome system selects "Sandbox". After clicking Options, the menu's EventSystem object should be inactive and options should select "Reset Contextual Help". After clicking Back, the menu should be active again with "Sandbox" selected, and no exceptions should have been raised.